The group pitch test for the audio manager checks two separate things: that a group's pitch shortens a sound, and that resuming only restarts paused sounds. When it fails, nobody can tell which behaviour broke. It should test the pitch effect only, and its name should say so.

Right now the test starts in "Scene01" and stops the SFX group through `manager.Stop`. It checks that `pop` is not playing, then calls `manager.Resume()` and asserts `pop` plays again. It also asserts that the "birds" source stays silent. After that it runs the engine for 0.4 seconds, expects `pop` still playing, and runs another 0.2 seconds for the pitch-dependent end. The "birds" assertion has nothing to do with pitch. It depends on what Scene01 leaves playing, so the test's outcome is coupled to scene setup it isn't about. That is why the name lists two claims joined by "and".

I'll remove the "birds" assertion and rename the test to `Group_pitch_shortens_a_sound`. I'll keep the `Resume` call and the check that `pop` plays after it, because the timing checks need `pop` running again. Those timing checks are what the test should pin down: `pop` still playing after 0.4 seconds, then whatever the final check after the extra 0.2 seconds expects. Whether "resume affects only paused sounds" needs its own test is worth a separate look. I won't fold it back in here.